The special reward summary in IgSpecialReward has fallen out of step with the reward and icon code it uses. The currency reward text and the item icon need to build and show correctly again. Players should see the right currency tag and the right icon when they earn a special reward.

Today, for a currency reward, the summary text reads the currency from `r.GetCurrencyPrice().currency`. The item icon is set by assigning `IgGameManager.ParseSpriteType(r.type)` straight to the `type` field of the `IgAutoSetupIcon` found as "item_icon". The price type now exposes its currency as `curr`, so the text has to read that member. `ParseSpriteType` now returns an icon tag string: "coins" and "gems" map through `IgCurrencyConverter.IconTagByPrice`, and any other type is returned as the shop item id. I want to pass that tag to `SetupIcon` rather than write a field. That way the icon actually refreshes instead of only holding a value it may never apply.

The non-currency branch and the panel code that follows stay as they are. Other callers that set `IgAutoSetupIcon.type` or read `.currency` probably need the same update and still need a look. A test should check two things: that a gems reward shows the uppercased currency tag with its count, and that the icon gets set up with the converted tag.